Star lookups against the UCAC3 catalogue miss stars that are really there. Only the first record of each zone file seems to get loaded, the last zone is never visited, the last star of the loaded set is dropped before the distance filter, and the first candidate is never considered when picking the closest match. Every star in the relevant zones should be loaded and considered, so that field matching and identification return the true nearest star.

The zone reader has a try/catch that looks like it was meant to read records until the stream runs out. It reads only one record, though: RAMas, SPDMas, Mag, PMRAmas and PMDECmas are read once, NumCat goes up by one, and then `NumCat = NumCat - 1` runs, which undoes even that single record. I am wrapping the reads in a `while (true)` so the end-of-stream exception from the BinaryReader is what ends the loop. The existing catch already swallows that exception. With this change NumCat counts exactly the complete records, so the decrement has to go.

If the file ends partway through a record, some fields of Cat[NumCat] get written, but NumCat is never incremented for it, so the partial record is ignored. An index-out-of-range on Cat would also be swallowed silently, so the array capacity still needs a look. I am keeping the exception-driven loop rather than working out a record count from the stream length. That count would depend on the record layout being exact, and the surrounding code already relies on the catch.

The other three fixes are off-by-one errors of the same kind. The zone loop stops at `hz < 179` and so never reaches index 179. The filter loop runs to `UCAC3NumCat - 1` and skips the last star. The best-match search starts at `i = 1` and ignores Cat[0].

Tests should pin down four things. A file of N records should give NumCat equal to N. A star stored in the last record should survive the filter. A target in the last zone should load that zone. When the nearest star sits at index 0, it should be the one returned as BestIndex.